When a signature is deployed straight to a user's OWA as the OWA default, the store keeps no record of it. The deployment does not know what OWA already holds. Every run therefore rewrites the OWA configuration, even when the setting to deploy only modified OWA signatures is on. The result of the last install is also lost. I want each OWA install recorded against the user: which template, its HTML and text, when it was generated, whether the install succeeded, and a fingerprint of the content that actually reached OWA. Unchanged signatures can then be skipped, and the record stays honest about OWA's state.

Right now, DeploySignatureToUser calls InstallSignatureToOWA and passes null for the lookup. It only turns the boolean result into InstalledToOWA or OWAInstallFailed, and nothing is written back to the store. InstallSignatureToOWA is getting a check that compares the lookup's LastInstalledHtmlSha1 and LastInstalledTextSha1 against the signature's content. That check needs a real lookup, read under lock from store.GetOWASignature, and it needs those columns to be maintained. LookupOWASignatureResult already reads them from the OWA_Signatures row. What is missing is a writer in the store.

I'm adding SaveOWASignature(user, signature, installResult). I'm modelling it on the mobile device signature save, which uses the same audited-block, query-manager and GetRowForObject pattern. It keys the row by the user's Identifier converted with Utilities.ConvertGuidToId and creates the row when none exists. It sets the template ID, with DBNull for an ID of 0, the name, the HTML and text (null when blank), and Active. WhenGeneratedUtc moves only when the row is new or the HTML or text changed, which matches the mobile behaviour. LastInstallResult always takes the result.

The important decision is the SHA-1s. I write them only when installResult is true. If I recorded them after a failed install, the next run would treat content that OWA never received as already installed. The skip in InstallSignatureToOWA would then leave OWA stale for good. Keeping the old hashes after a failure means the next run retries the install. The hashes come from LookupOWASignatureResult.Sha1Of. That one helper has to produce exactly what the comparison recomputes, including turning null into empty. A skipped-unchanged install returns true, so the same hashes are simply written again, which is harmless. Errors go through audit.HandleFrameworkException, and the method returns false rather than throwing, so the deployment carries on.

Tests should pin down four cases: a new user gets a row with a timestamp and hashes; a re-save with the same content leaves WhenGeneratedUtc alone; a failed install updates LastInstallResult but keeps the previous hashes; and a zero template ID stores null. I also still need to check that the OWA_Signatures schema really has these columns at the sizes the 40-character hex strings need.